In GetIntersection, the three cross-product variables have names that don't match what they hold. For example, the one called p0xp1 actually holds the cross of p1's and p2's normals. The result is correct, but the names make the three-plane formula hard to check. The names should match their contents, with behaviour unchanged.

GetIntersection solves for the point shared by three planes. It takes the triple product of the normals as the determinant and returns zero when that is exactly zero. Otherwise it sums each plane's distance times the cross of the other two normals, then divides the negated sum by the determinant, since Unity planes satisfy dot(n, x) + distance = 0. Checking each term, the math is already right: the determinant is dot(n0, n1×n2), and d0 pairs with n1×n2, d1 with n2×n0, and d2 with n0×n1. The trouble is only the labels. Each variable's name is off by one index from the pair of normals actually crossed into it, so anyone checking the formula against the textbook form is misled.

I'll rename the three so each name matches its operands, and update the determinant and the weighted sum to use the new names. The arithmetic is left as it is. The zero-determinant guard and the final negation stay unchanged. A test should pin down the existing results: three axis-aligned planes with known offsets give the expected corner, and parallel planes give Vector3.zero.